When the application becomes active, the host is not told unless the focused window happens to be a child of the host. It is also never told when it holds focus itself. The host should always hear about activations, and about deactivations whenever focus sits on the host or inside it. That way its active state stays correct.

Right now the WM_ACTIVATEAPP handler calls GetFocus and forwards to _host.NotifyActivateApp only when IsChild(_host.Handle, focusedHwnd) is true. That drops two cases. The first is when the host window itself holds focus: IsChild probably does not count a window as its own child, so an equality check is needed. The second is activation in general. At the moment the app becomes active, focus may not be inside the host yet, or may be nowhere, so the host misses being told it is active.

I'll forward whenever m.WParam is nonzero, which means activation. For deactivation I keep the filter but widen it to focusedHwnd == _host.Handle or IsChild. I could simply forward every deactivation too, but that would notify a host that never had focus. Tests should cover three things: activation with focus outside the host still notifies true, deactivation with focus on the host window notifies false, and deactivation with focus elsewhere does not notify.